Our grids show columns that are meant to stay hidden. In the alarm list (both the person and car tables) the record ID column appears, and other forms show internal IDs, database names, blacklist flags and even the stored user password as columns. Users should see only the meaningful columns, while the hidden values remain readable from code when a row is picked. The alarm list's paging calls also need to build against the current data-access signatures.

Each form builds its `DataGridTableStyle` by hand and sets the columns it wants hidden, such as `columnId` and `columnCarId` mapped to `F_ID`, to `Width = -1`. On this DataGrid, -1 probably means "use the default width" rather than "hide", so those columns render at normal width. Setting the width to 0 keeps the column in the style, so `dataGrid[row, col]` indexing by position still works, but nothing is drawn. I prefer this to dropping the column styles, because code such as the user picker reads the password by column index 3 and would break if the columns shifted. The same fix applies in every form that uses -1, including the ID, `F_SIGN`, `F_DB`, name, card ID and password columns.

In this file the paging code calls `Alarm.getCarAlarmList` and `Alarm.getAlarmList` with `out rowCount`. Those methods probably take the count by `ref`, so the call sites must match. With `ref`, `rowCount` has to be definitely assigned before the call, and I still need to check that. A test should confirm that each grid shows no ID column, that selecting a row still returns the correct hidden ID or password, and that the paging count still updates correctly for both radio-button modes.